The 230-type chiller status panel does not build against the current shared chiller enums. Their member names have changed, for example the remote flag, the high and low temperature flags, the warning and alarm flags, and the RTD, pump, fan, temperature-alarm, pump-current and coolant-flow faults. The panel also decides whether to show chiller status by asking whether the water control scheme supports chiller reset, not whether it supports chiller status. The panel should compile again, decode every status and fault bit exactly as it does today, and appear whenever the instrument's scheme reports chiller status.

This view model drives the 230 chiller panel. HandleChillerStatusChanged formats the raw value as a hex string, casts it to Acoustics230ChillerStatus and sets one boolean per flag: running, remote, ready, low and high temperature, heating, system warning and system alarm. HandleChillerFaultsChanged does the same for the ulong fault word with Acoustics230ChillerError. Pump, fan, tank level, RTD, pump current and coolant flow use HasFlag. The temperature-alarm fault uses an explicit mask-and-compare instead. Visibility comes from two properties. ChillerEnabled asks the water control scheme whether a chiller is supported. ChillerStatusVisible asks IsChillerResetSupported.

There are two problems. The status and error enums now use different member names, so most references here are broken and the panel does not compile. The mapping is direct: Remote becomes RemoteControlled, LowTemperature and HighTemperature become TemperatureLow and TemperatureHigh, SystemWarning and SystemAlarm become WarningSet and AlarmSet. On the error side, RTDOpenOrShortError becomes TemperatureSensorFailure, PumpFail and FanFail become PumpFailure and FanFailure, TemperatureAlarmPersistantError becomes TempAlarm, and the two "...Error" suffixes drop off. The second problem is that ChillerStatusVisible is gated on reset support. That is a different capability. A scheme that reports status but cannot reset the chiller would hide the panel, and the reverse would show it. I want it to ask IsChillerStatusSupported on the same scheme object. I need to confirm that method exists with the meaning its name suggests.

I am keeping the change narrow. I could rename the view model's own properties to match the new enum names, such as ChillerSystemAlarm to ChillerAlarmSet. Those properties are bound from XAML, though, and renaming them means touching bindings for no behavioural gain. The UI-facing names stay as they are, and only the enum references move. For the temperature-alarm fault I keep the masked comparison rather than switching to HasFlag. The two are equivalent for any mask, and keeping the existing form means I only swap the member name. Before relying on that, I should check whether TempAlarm is still a multi-bit value, since a value that spans two bits means "all bits set", not "any bit set". The hex formatting of both words and the cast from the raw value stay unchanged.

Edge cases come down to bit values. A rename is harmless only if each new member keeps the bit its predecessor had. I will compare the numeric values in the enum definitions rather than trust the names. The 230 chiller's bit layout comes from the hardware, and a silent renumbering would light the wrong indicator. I also want to confirm that a zero status word still clears every flag, which it does because each property is reassigned on every update.

The 220 chiller view model has the same ChillerStatusVisible gating on reset support, so it gets the same switch to status support. Other code that touches these enums or the water control scheme's capability methods probably needs a look as well. The water flow state and motion-result values are also being renamed nearby, and any other consumers will fail to build until they are updated.

A test should feed known status and fault words into the two handlers and assert that each boolean property follows its bit. It should include the temperature-alarm mask, with a word that has only some of that mask's bits set if the mask is wider than one bit. It should also pin ChillerStatusVisible to the status capability: true when status is supported even if reset is not, and false in the opposite case.